Tidy up small readability problems in the theater sprite script. setWhite stores Color.white in a local named "gray", which misleads anyone reading it, and setOrder reaches the SpriteRenderer through a redundant "gameObject.gameObject". Behaviour must stay exactly as it is today.

setWhite takes Color.white, copies the current alpha from the SpriteRenderer into it, and assigns it back. The local is called "gray", probably carried over from a sibling gray method, so it reads as if the sprite turns gray. I'm renaming it to "white". setOrder goes through gameObject.gameObject. A GameObject's gameObject property returns itself, so dropping one level changes nothing. I'm keeping the repeated GetComponent calls rather than caching the renderer. Caching would be a larger, separate change, and this is purely cosmetic.

The same cleanup in storyMana2 removes a redundant float cast on Time.time and the trailing empty-string concatenations in the image paths. Those are also no-ops. A test only needs to confirm that setWhite keeps the previous alpha with RGB at full white, and that setOrder still sets sortingOrder to the given number.